On Mono, the target-entry window can close the client. Picking a fast sort on the target grid that splits the columns into more upper-header groups, then going back to a sort with fewer groups, leaves the dropped upper headers behind. Mono still paints them, now without a parent, and the client goes down. Closing the window has the same loose end. Headers the grid no longer uses should be properly gone, both when a sort change trims them and when the window closes, so that switching sorts and closing the window are safe on Mono.

Today the list keeps a pool of SupColumnHeader controls in _SupColumns, one per group in _InfosSupEntete. When there are more controls than groups, it trims the pool by calling bPanel.Controls.Remove on each extra header and then RemoveAt. The clear path and the teardown path do the same: they set AllowDrop to false and remove each header from bPanel. On Windows that is enough. On Mono a control that has been removed but not disposed can still receive paint, and it has no parent at that point. That is what crashes the client when a sort change reduces the number of groups, and probably also at close.

The fix is to Dispose each dropped header instead of only removing it. Disposing a child control also takes it out of its parent's Controls, so the explicit Remove is no longer needed. Reusing existing headers stays the same. I considered hiding the extra headers or keeping them in the pool, but that leaves live controls hanging around with nothing to show. The pool's own comment only says existing controls are reused rather than recreated. The same change applies in all three places where headers leave the panel: the trim loop, the clear loop before _SupColumns.Clear(), and the teardown that also calls _BToolTip.RemoveAll().

While I'm in the list code, there is a second Mono difference. The mouse-wheel handler casts e to HandledMouseEventArgs unconditionally. Mono passes a plain MouseEventArgs, so the cast throws. I'll set Handled only when e really is a HandledMouseEventArgs. The list tests get a wheel helper and a test that scrolling down moves the first visible row and scrolling back up returns it to zero.

In the target-window test, I need a way to find the upper headers inside the grid. A small recursive walk over the controls that matches on the type name is enough, so the test doesn't rely on the grid's private fields. The test selects the OCOnCn fast sort through vTrie and its vTrie_DataChanged handler and records the headers. It then switches to OOnCCn and records them again. It checks that there are fewer headers the second time and that every header no longer present is IsDisposed.

The last check covers closing. After the save, I wait until _CurrentObjectifs no longer reports HasBeenModified, so the close doesn't stop on unsaved changes. Then I call vFermer_Click and assert that every remaining header is disposed too. That pins down both the trim path and the teardown path.